Most buttons in the game do nothing useful yet. The handlers they rely on are missing: starting the endless chase or a mission, moving to the next mission, going home, pausing, the save-me offer, and the whole multiplayer flow (league board, paying entry coins, finding a match, game over, going back, ranking racers). Each of these needs to move the game to the right screen and keep hero, life, key and coin state consistent. In multiplayer, pausing and going home must leave the match properly rather than freeze it. Until this works, the main game loop cannot be played from the menus.

Right now the view's button logic stops after the installed-app helpers, so nothing handles the transitions the menus and in-game buttons need. The state they touch is almost all static: pHero, pMultiplayerManager, the canvases, bDailyChallenge, and the screen mode set through setScreenMode. So I'll write the handlers as static methods on this partial class and have each one set the hero's mode and level and then switch screens. Screen modes stay as plain ints here (0 home, 2 pause, 7 mission info, 20 chase intro, 23 multiplayer home, 24 multiplayer game over), matching the numbers the screen-mode constants elsewhere in the class use.

For single player, the chase clears the daily-challenge flag, sets GAME_MODE_CHASE, loads level data, marks the mission intro and goes to screen 20. A mission sets GAME_MODE_MISSION and records the daily index when bDailyChallenge is set. It resets the robbery scene data and loads the level. The robbery scene counts as already finished for the daily challenge, for multiplayer, and for any mission at or beyond nTutorialLevelCount, so only tutorial missions open with it. Next mission is allowed when a life remains or when the next mission id is below 10; otherwise the no-more-lives alert shows and an analytics popup is posted. Home first checks for multiplayer and, if the player is in a match, takes the multiplayer back path instead of resetting locally.

Pause needs a multiplayer exception. The match can't be stopped for everyone else, so in multiplayer I only show the quit canvas and leave it to the resume handler to hide it. Outside multiplayer I set bPauseButton, note the pause start time, pause sounds and freeze the animators. Freezing uses StartPlayback and StopPlayback on the hero animator. It does the same for the AI player's animator only when isAIplayerAvailable and the controller exist, which avoids null references in runs without an AI. The save-me flow works like this. Declining marks the level failed. Accepting with payment subtracts nNoOfKeysToRevive, doubles it for the next save and persists the key total, then starts the countdown.

For multiplayer, the entry coins are looked up by nCurrLeague, clamped with Math.Min to the last entry of arr_LeagueCoin so a league past the table doesn't throw. Play checks the coins and then the internet connection before creating the manager and the timer. The coins are only charged later, at match start, when the attempts count is also saved. The level pick parses sMp_ModeProbData on '~' and walks the cumulative odds against a roll from 0 to 100. If the odds don't reach the roll it falls back to the last row, and the loop is bounded by both the odds count and the row count. A malformed probability string would make int.Parse throw; I'll keep that in mind. At game over the score is sent only when it is non-negative. A lost connection sets the game-over flags but skips the game-over screen.

Ranking counts how many racers have a higher score, with equal scores broken by list index, so ranks stay unique. A racer's previous rank and move animation are reset only when its rank actually changes. Using List<playerInfo> means I need System.Collections.Generic. The test racers read pAIPlayerData[1..3], so that data must hold at least four entries; that still needs a look.

Tests should cover these points: ranking with ties gives ranks 1 to n with no repeats, and the previous rank is kept only on a change; the mode pick works when the odds sum to less than 100 and when there are more odds than rows; an out-of-range league clamps its entry cost; each paid save doubles the key cost; next mission is gated by lives only from the tenth mission on; and multiplayer pause and home never set bPauseButton or screen 0 directly.